The fight panel code no longer lines up with the fight logic it drives. It reads and writes the target's last-damage bookkeeping through fields named for model data (ModelIndex, ModelScale, InitRealtime), which hides what the HP trailing-bar logic actually does. It also refers to the fight-state and skill-data types by namespaces they are no longer in. The loop that finds fighter buttons left of the fight-button line queries the whole list rather than each entry, so every pass reads the same object. The panel should build, and the HP bar and button checks should behave correctly.

The panel does three jobs that touch the target fighter's damage history. A plain refresh zeroes the stored damage and sets both HP bars to the same value. On a hit, a nonzero stored damage marks bHpBarAnimating. If two time stamps on the fighter lie less than 2.0 apart and the front bar is at or below zero, the stored damage divided by MaxHP is added to m_Progress_HP2. The check time is then saved back from LastHpCheckTime. All of this goes through ModelIndex, ModelScale and InitRealtime. Those names say nothing about damage, so anyone reading the trailing-bar logic has to guess that ModelIndex is the last damage amount and that ModelScale minus InitRealtime is a time gap.

I am renaming these uses to LastDamage, LastDamageTime and LastDamageCheckTime. The behaviour stays the same: the same comparisons, the same 2.0f window, the same float division by MaxHP. I still need to confirm that Fighter exposes those three members with compatible types. Probably it does, since other fight code is moving to readable member names such as IsDead, ShowDamageText and ModelAnimator. Keeping the old names and adding a comment was an option, but the rest of the fight code is switching to descriptive names, and mixed names would invite someone to treat ModelIndex as a real model index.

Next, the type references. The panel names Game.Logic.FightState and Game.Data.DataSkill. The new fight-state enums are declared in namespace Game and refer to FightState there directly, so Game.FightState is the right qualification. I will follow the same pattern for DataSkill and use Game.DataSkill. That one needs a check against wherever DataSkill is declared. The state checks compare against Fight_Go and Round_SelectTarget only, so nothing about which states are tested changes.

The real bug is in the loop over m_List_Fighter that compares each button's position with FightMgr.fFightButtonX. It calls GetUIObject("Sprite_Press") on the list itself, not on the item at index i. Every iteration therefore reads the same object, or nothing, and the per-fighter comparison is meaningless. A missing sprite would also throw on GetPos. I will fetch each item with GetItemByIndex(i), look up Sprite_Press on that item, and skip the entry if either the item or the sprite is null. I considered breaking out of the loop instead, but that would drop later valid fighters because of one gap. Skipping keeps the check per fighter.

Edge cases: with an empty list the loop does not run, as before. If a list item has no Sprite_Press child, it is now skipped instead of throwing. The fighter-field change has one subtle point. LastDamageCheckTime takes the previous LastHpCheckTime before that value is overwritten with Time.realtimeSinceStartup, and I am keeping that order so the window keeps measuring against the prior hit.

For tests, I would first check that the panel builds against the current fight types. Then I would drive a target through two quick hits while the front bar is at zero and confirm that HP2 rises by LastDamage/MaxHP. A plain refresh should zero LastDamage and leave both bars equal. Finally, with several fighters at different x positions, the left-of-button check should evaluate each fighter's own sprite and tolerate an item without one.